Two problems in the document list. First, when several documents are selected and exported with an image-only export type, only one document (the "selected document") is checked for being an image, so non-image documents can get through. Every selected document should be checked. Second, the CSV export of the document list, and the CSV export of search results, break whenever a cell contains a comma, quote or line break. Such values should be quoted so the file opens with the right columns.

The export method refuses image-only export types (any type other than 0) by looking at SelectedDocument.DocumentType. With several rows in lsvDocument.SelectedItems, only that one document gets checked. I'll loop over the selected items and check each one, casting its Tag to DocumentProperty, before the folder dialog opens. The first non-image document shows the existing "只有图像文档才能这样导出。" message and stops the export, so nothing partial gets written. I'm assuming every item's Tag really is a DocumentProperty, but that is worth confirming where the list is filled.

The CSV writer appends each subItem.Text followed by a comma with no escaping. A comma inside a title or path therefore shifts the columns, and a quote or newline corrupts the rows. I'll write one small internal static helper that returns the text unchanged unless it contains a comma, a double quote, CR or LF. In that case it doubles any quotes and wraps the field in quotes. A null value becomes an empty string. I'm keeping it internal static on this control so the search result export, which builds rows from DataGridView cells the same way, can call it instead of copying it. The trailing comma after each field and the row separators stay as they are. Tests should pin down plain text passing through unchanged, embedded commas, doubled quotes, newlines and null, plus a multi-select export that includes a non-image document.